The CT-e 2.00 model classes used by ZENVOVIA.BuscarXMLReceita and the CT-e importer leave their repeatable groups (observations, price components, cargo quantities, insurance, NF-e references) as null whenever a document or portal page doesn't carry them. Every consumer then has to guard against null, and any place that forgets it breaks on CT-es missing one of those groups. These groups should behave like the classes generated from the Portal Fiscal XSD: always usable collections that are empty when absent. The XML produced for complete documents must not change.

Today the collection properties of the CT-e 2.00 model (ObsCont in TCTeInfCteCompl, Comp in the vPrest type, seg in infCTeNorm, infQ in infCarga, and Items in TCTeInfCteInfCTeNormInfDoc) are plain auto-properties with no initial value. The object starts with null lists. Whether deserialisation fills them depends on elements being present, and code that builds the model from a portal page has to remember to create each list before adding to it. A CT-e without, say, any seg or ObsCont then leaves the property null for whoever reads it next.

I could add null checks in the importer and in BuscarXMLReceita wherever these lists are touched. But that spreads the same defensive code across callers, and it still fails the next time someone forgets one. Another option is to create the lists in a constructor. A property initializer is shorter and sits next to the declaration. It also matches the style of the generated XSD classes, and the header comment says this model tries to follow that style, so I'll update the comment to say the lists start empty and stay empty when the file lacks the group.

The edge case that matters is serialisation. A List marked with XmlElement and holding zero items writes no elements, so a CT-e without these groups should still produce the same XML as before: no stray empty ObsCont, seg or infNFe tags. The Items list is polymorphic through the typed XmlElement for infNFe, and an empty instance shouldn't change how it maps. Callers that assign a new list themselves keep working, because the setter stays. Callers that test for null will now always see a list. That isn't wrong, but those checks probably want to become Count checks, and that still needs a look across the importer and the page builder.

A test should pin down two things. First, the complete CT-e page still rebuilds into exactly the expected XML, which the MontarXmlTests theory compares document to document. Second, a CT-e page with one of these groups taken out builds without errors, leaves the matching list empty rather than null, and emits no element for it.